In the cubic root solver, the radicand of the cube root p is rebuilt in full as 12a(3bc − 9ad + q) − 8b³, separately from the k + 12aq value whose magnitude picks the sign of q. The two expressions should be one and the same, so that p always comes from the value that was checked. Otherwise a later edit to one can silently break the cancellation guard for cases like x³ + 1 or x³ + 8. The results must not change.

The code already computes k = 12a(3bc − 9ad) − 8b³ once. It then compares |k + 12aq| with |k − 12aq| and flips q when the minus form is larger. That way the cube-root argument avoids near-cancellation, which would leave p close to zero when d later divides by it. Right after that, p is the cube root of a second, spelled-out copy of the same algebra. That copy uses the already-flipped q, so it equals k + 12aq, but it is a separate expression. The guard and the value it guards only agree because two long formulas happen to match. Rounding in the mixed TNumber/TComplex arithmetic can also differ between them.

I'll build p's argument as k + 12·a·q, cast the same way as in the comparison, and keep the Power(1/3) call. I'll update the comment to say the radicand equals k + 12aq, keeping the x³ − 1 example: k is 108, 12q is 108, their sum is 216, and the cube root is 6. The other cubic solver builds sq from rd the same way, so it should reuse its k in the same way. Its k is probably defined the same way, but I still need to confirm that. Tests should cover x³ − 1 (root 1), x³ + 1 and x³ + 8 (where the sign choice matters), and a triple root such as (x − 1)³, where p is zero and d falls back to −b/(3a). Roots should match the current output.